The 030 command in the start console exercises the DesktopControls DXF drawer: it reads a drawing from a text file and exports it as DXF. It gives no way to try the file manager, which is the part that opens and saves files for a host and keeps the list of recent files. I want a second form of command 030 for this. It should take a recent-files path and some files, load and save each one through the file manager, then read the recent list back and reopen the latest file. Printed output should make the behaviour visible and testable.

Today Part030.Run always treats args[0] as a drawing text file. It records each line through a DXFDrawer and exports the result with DXFRendering to args[1]. The FileManager in DesktopControls.FileIO is never called from the start console, so its recent-files handling cannot be seen from the command line. I'll add a "files" form to the same command rather than a new command number, because it belongs to the same DesktopControls part. Run checks args[0] == "files" before doing any drawing work and hands off to a Files method with the recent-files path and the remaining arguments. The Usage string gains a description of this form so the help text stays accurate.

The host side of FileManager is a set of handlers. I'll build them in a small Manager helper so that two managers can be created on the same recent-files path. The FileParameters use ".txt", "Drawing", the recent path and "Drawings|*.txt" filters. The new handler prints "new FILE", the load handler prints the file and its line count, and the save handler prints "save FILE". The save-as handler just returns the file it is given, so no dialog is involved. Printing from the handlers is the point: the output shows which file each operation actually received.

Files loads and saves each given file in turn. It then makes a fresh manager, which has to read the recent list from disk; reusing the first manager would only show its in-memory state. Next it prints the RecentFiles joined by commas and calls Reopen. The load handler therefore prints again, and the last line is CurrentFile. With two files a then b, I expect "recent files: b, a", then a load of b, then "current file: b". One edge case: if no files are passed, Reopen presumably finds nothing and CurrentFile is empty. The command should still return 0 in that case. I won't guard against a missing args[1] beyond what the drawing path already does.

Tests should pin down the exact order of output lines for the two-file run: load then save for each file, then the recent list most recent first, then the reopen load and the current file. The console output should be captured and Console.Out restored afterwards. Separately, the FileManager itself deserves tests: the recent list keeps the ten latest files, each once, with a reloaded file moved to the front, and Reopen returns false and loads nothing when the list is empty.